The consumer HTTP listener misbehaves when things go wrong. If its port is already held by another program, its thread does not end; it keeps looping instead. A failed request is swallowed silently and the client's connection is left hanging. An empty port.dat line also replaces the port setting with an empty value. The listener should end cleanly, log errors, and keep the port it already has.

Right now, when `listener.Start()` throws, I log the message and fall straight into `while (this.B_RUN)`. `GetContext()` on a listener that never started throws on every call, and the empty `catch (Exception)` swallows it, so the thread spins forever. When the loop does not exit, `threadConsumer` never ends. My fix is to clear the prefixes and set `B_RUN = false` in the start-failure catch. Then the loop is skipped, and a later stop does not try to rebind a port that another program owns. I prefer this to adding an early return, because the thread still reaches the trailing "Run Out" log.

Inside the loop, I move `ctx` out of the try block. That way the catch can log the message and call `ctx.Response.Abort()`, so a client whose request failed midway is not left waiting. `ctx` can be null if `GetContext` itself threw, so I guard for that. I also keep the current `sPort` when the first line of port.dat is empty or missing.

The socket server needs the same treatment: wrap each accept in try, close the socket in finally, and keep serving after a reset connection. One test holds the port with a `TcpListener` and asserts that `threadConsumer` joins within 2000 ms. Another sends a reset connection and then checks that a normal device request still returns OK.